Two tutorial glitches need fixing. First, a Yes or No press that names no sender is dropped if it is the very first press, so the tutorial FSM never hears it. Second, if a tutorial state showing an NPC window is left in the same frame it was entered, the window still appears at the end of that frame and then never closes. Both should behave as players expect.

In PlayMakerController, OnYesButtonClick and OnNoButtonClick forward the event only when prevSend != send. prevSend starts out null, so a first press with a null sender compares equal and gets swallowed. The comment says a null sender should count as the same sender only after the first press. So I'll track whether any press has happened yet, and let the first one through whatever its sender. After that I keep the existing rule that suppresses repeats. I'm choosing this over seeding prevSend with some sentinel because a plain flag is clearer. In the tutorial test, I send "OnYesButtonClick" with no argument before the dialog flow and assert that fsm.LastEvent is OnYesButtonClickEvent.

In NPCWindowPlayMakerAction, OnEnter starts a coroutine that waits for end of frame and then calls AddNPCWindow. OnExit calls CloseWindow. If the state exits in the same frame, CloseWindow runs while no window exists yet, and the coroutine opens one afterwards that nothing will ever close. I'll set a field on enter and clear it on exit, and have the coroutine add the window only if the state is still entered. Stopping the coroutine would also work, but a flag is simpler. A new test enters and exits right away, steps a number of frames, and asserts that the window object is absent.